Opening a file that is already open sometimes gives it a second tab instead of switching to the existing one. This happens when a tab holding something that isn't a file, such as a plot, comes before the file's tab. The duplicate-open check should look past such tabs and find the file wherever it sits. Opening documents also leaks a little unmanaged memory each time a file's modify time is read. A document form that fails to load is dropped without being disposed. Over a long session these leaks add up, so they should be fixed too.

The check for an already-open file walks the open tabs and reads each first control's Tag as a CTRL_PROP. When that cast yields null, it returns false straight away. The comment says this copies CheckModifiedOutside. The effect is that any untagged tab, a plot for example, ends the search early. The caller then opens the file again in a new tab, even if a later tab already holds it. An untagged control names no file, so it should simply be skipped with continue. The loop then goes on comparing filenames on the remaining tabs. I will rewrite the comment to say that. I'll leave the path comparison itself as it is. CheckModifiedOutside probably deserves a look to see whether it has the same early exit.

The leak comes from how each open routine records the modify time. The schematic, ES12, ES03 and the routine that tags rt all call Marshal.StringToHGlobalAnsi to hand GetFileModifyTime a char pointer. None of them ever frees that buffer. The fix is to call Marshal.FreeHGlobal on the pointer right after GetFileModifyTime returns, since nothing keeps the pointer afterwards. I considered a try/finally around each call. That would only matter if GetFileModifyTime throws, and keeping the pattern short matches the code around it.

The same pattern shows up elsewhere. The save path and the reload-modified code build the HGlobal inline inside the cast and never release it. There I will hold the pointer in a local pSZ, make the call, and free it. Any other callers of GetFileModifyTime in the project still need a search.

Both the ES12Form and ES03Form paths create the form and then return false if GetErrorValue is nonzero. At that point the form is neither docked nor tagged. Nothing else owns it, so it should be disposed before returning. A test should put an untagged tab ahead of a file's tab, open that file again, and check that no new tab appears and the existing one is used. A second test could feed a load error and confirm the failing form ends up disposed.